Printing reports and labels in the print window misbehaves when the Cataloguer runs on Mono. If the catalogue has no report fields selected, or no images are selected, the user sees the explanatory message, but the print window then fails instead of simply going away. Label thumbnails are written to a temp path built from the Windows TEMP variable with a backslash, which breaks on other systems. After the preview has been shown, printing can send output into the preview instead of to the printer. All three should work the same on Mono as on Windows.

The print form's load handler checks for missing report fields and for missing selected images. In each case it shows a MessageBox and then closes the form right away, through base.Close() in one branch and this.Close() in the other, followed by return. Mono cannot show a form that was closed during its own Load. So the close should happen once the window is actually up. I'll queue it with BeginInvoke and a MethodInvoker that wraps Close, and leave the early return in place. Delaying the close this way is the simplest choice; restructuring the callers to validate before creating the form would touch more code. I expect the form to appear for a moment and then close when the message loop runs. A test can call StartReport on a catalogue with no report fields, pump DoEvents until no frmPrint is open, and check the message text. It should also check that the catalogue window's PrintFormIsOpen flag goes back to false, and repeat the check for labels on an empty catalogue.

The thumbnail path is built from GetEnvironmentVariable("TEMP") plus "\\". That variable is probably not set under Mono on Unix, and the backslash is the wrong separator there. Path.Combine with Path.GetTempPath() works everywhere and keeps the per-fil_id file name.

For printing, the print handler resets the counters, assigns the document to dlgPrint and prints if the dialog returns OK. Mono's preview control appears to leave the document's PrintController set to a preview controller, so a later Print() renders into a preview again. Before showing the dialog I'll set a fresh PrintControllerWithStatusDialog that wraps a StandardPrintController. That restores printer output no matter what the preview left behind, and it should do no harm on Windows.